The completion callbacks in this generated VIM API client test and invoke event delegates stored in fields with opaque names such as ak, al, am and an. Nothing in the handler tells a reader which operation a field belongs to. That makes it hard to trace how RemoveEntityPermission, QueryDisabledMethods, DisableMethods and EnableMethods report completion to subscribers. The same pattern appears across the client's other service proxies. I want each completion field to be named after its operation, so the async plumbing can be read and maintained. Behavior should stay the same.

Each OnXxxOperationCompleted method works the same way today. It checks whether a field like this.ak is null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with sender this and a freshly built args object. Operations with no result, such as RemoveEntityPermission and DisableMethods, get AsyncCompletedEventArgs. Operations with a result, such as QueryDisabledMethods and EnableMethods, get their typed CompletedEventArgs, built from Results, Error, Cancelled and UserState. The logic is sound. The problem is only that ak, al, am and an say nothing about which operation they serve, so you can only match a field to its method by where it is used.

My plan is to rename each field to its operation plus "Completed": removeEntityPermissionCompleted, queryDisabledMethodsCompleted, disableMethodsCompleted and enableMethodsCompleted. That follows the convention the other proxies are getting, for example createEntryCompleted and unbindVnicCompleted. I considered leaving the fields alone and adding comments. I rejected that because the cryptic name would still show up at every use and in the debugger. Renaming keeps the code shape identical and only improves how it reads. Inside these handlers I change only the identifier. The null check, the cast and the argument construction stay exactly as they are.

Edge cases come from collisions and missed references. The new field names must not clash with the public event names, which are probably PascalCase, like RemoveEntityPermissionCompleted. C# is case-sensitive, so that should be fine, but I still need to check it. Every place the old fields appear has to change together: the field declarations, any event add/remove accessors, and these handlers. Any stale reference to ak and its siblings will fail to compile, which is useful as a completeness check. I also need to confirm no other class reads these fields. Since they are probably private, that is unlikely.

Behavior does not change, so the tests should pin down that it stays the same. For each of the four operations, a subscribed handler should get sender equal to the client, and an Error, Cancelled and UserState that match the InvokeCompletedEventArgs passed in. For the operations with a result, the args should be the correct typed subclass. With no subscriber, the completion should be dropped without an exception.